When the camera position offset is toggled again while its ease is still running, the completion callback can record the wrong state. After that, the offset gets stuck or keeps re-easing instead of settling. Completion should reflect the toggle that the finished ease was actually heading toward.

Right now the completion handler sets offsetApplied from offsetEnabled, which is read at the moment the ease finishes rather than the moment it started. offsetEnabled changes whenever the toggle is set, so it may have moved on since this ease began. If the toggle flips mid-ease and the old ease completes, offsetApplied records a state the layer never reached. OnUpdate uses that flag to decide whether to restart the ease, so it can either skip a needed restart or keep restarting. I want to capture, at the start of each ease, which state it is heading toward. The start block already snapshots sourcePos and targetPos, so a targetEnabled field fits beside them, and the completion handler reads that instead.

Edge cases: toggling rapidly several times must leave offsetApplied equal to the last target that actually finished. I should probably check how OnUpdate compares offsetApplied against offsetEnabled after the change. A test should flip the toggle mid-ease, let the old ease complete, and assert that the offset still eases to the newest state.